Once the enemy FSM is sent to a state asset that is not listed in its States, CurrentState becomes null, and from then on it breaks. The next ChangeState call throws instead of entering the requested state, and the next Tick throws as soon as a selected action wants to start a coroutine. An FSM whose States match nothing at all is never initialised, but Tick still runs its decision tree. With no current state, the decision tree should keep running and a listed state should be enterable again. An FSM that was never initialised should simply do nothing when ticked.

Today ChangeState compares names by calling CurrentState.ToString() with no null check. That is fine while a state is active, but ChangeState deliberately sets CurrentState to null when GetStateFromSO finds no match, so the following call dereferences null. Tick has a similar problem. When an action's Execute returns an enumerator, it starts the coroutine on CurrentState.model, which also assumes a current state. Separately, Initialise returns early when _states is empty, so decisionTree.Initialise is never called. Tick still calls decisionTree.Run, which probably fails or misbehaves on an uninitialised tree.

For the name check, I only want to skip the early "same state" return when there is no current state. Exit is already written with ?. and can stay as it is. For the coroutine host, I could check CurrentState in Tick and bail out, but that would stop the tree whenever the state is null, and the tree is exactly what can move the FSM back into a real state. I'll keep the enemy passed to Initialise in a field and start coroutines on it instead. I'll assign that field only after the empty-states return, so it also records whether the tree was initialised. Tick can then return early when it is null, which makes ticking an unmatched FSM a harmless no-op.

A test should go through the unlisted-state path: CurrentState ends up null, Tick runs without throwing, and ChangeState to Attack lands in an AttackState again. It should also tick an enemy with no listed states.